The chart-building method keeps one miss-count history for each of the three number positions, plus a list of numbers for the merged "频次" rows, but these locals are named list2, list3, list4 and list5. Nothing in those names says which position each history tracks or what the last list is for, so reading or changing the summary rows ("冷", "连中(近期)", "连中(总)") means tracing every use back to its source. I want the locals renamed to say what they hold, with the chart output left exactly as it is.

The method seeds three histories with a single all-zero int[10] row each, so the first draw has a previous row to count misses from. For every data item it takes LottNumb[0], [1] and [2] in turn, passes a copy of the last row of the matching history to ChartHelper.UpdateMissCounts, appends the new row, and stores the bind data on NumbersA, NumbersB and NumbersC. After the loop it drops the seed row from each history. Later it feeds the histories to CountZerosPerColumn, MaxZeroRunPerColumn and MaxNonZeroPerColumn for the three summary rows. Separately, a fixed list of numbers goes to BuildIssuePoints for each merged "频次" row.

The problem is only the names. list2 goes with NumbersA, list3 with NumbersB and list4 with NumbersC, but the numbers 2, 3 and 4 point at nothing. Next to `list`, which holds the chart rows, and `array`, which holds the position labels, it is easy to pass the wrong history to a summary call, and the mistake would not show until someone compared the chart values by hand. I will rename the histories rowsA, rowsB and rowsC so each one matches the NumbersA/B/C property it feeds, and rename list5 to forecastNumbers because it is the candidate digit list for those merged rows.

I could instead group the three histories into one indexed collection and loop over the positions. That would cut the repeated blocks, but it changes the structure of the method. It would also need a way to map an index to the NumbersA/B/C properties, which the CFiveChart type probably does not offer without reflection or a switch. A plain rename keeps every call, every argument order and the control flow the same, so the risk is close to nil and the change is easy to review. A structural cleanup can follow later if it is still wanted.

The edge cases stay as they are. With no data items, each history holds only its seed row, and the RemoveAt(0) calls leave it empty. The existing comment already says this, and I keep it next to the renamed calls. The ToArray copy that protects the previous row is untouched. The comment near the end about clearing the stored list only after the new list is complete refers to a different list, so it does not need rewording.

What else has to change: these are method locals, so no other file is affected. I still need to search the rest of the method, including the parts between the hunks I am editing, for any leftover reference to list2 through list5, because a missed one would either fail to compile or, worse, resolve to some other variable. I will leave `list`, `array` and `wordList` alone, because their meaning is clear enough from use and renaming them would widen the change.

For testing, the point to pin down is that the output is identical. A test that builds the chart from a fixed set of draws, and from an empty set, and compares every row's NumbersA/B/C before and after the rename would catch a swapped history. It should cover the three summary rows and the "频次" rows in particular. If no such snapshot test exists yet, writing one now also guards any later restructuring.